In the MCX currency, NCDEX and BSE currency contract search forms, pressing Enter in the contract list should fetch the selected contract's details, just as double-clicking does. Today it presses Find instead, so keyboard users cannot pick a contract.

The MCX currency form has a `lstContract_KeyDown` handler that clicks `btnGetSelectedContract` on Enter, but it never gets the chance to run. A ListView does not treat Enter as an input key, so the key goes through the dialog-key path. There the form's AcceptButton, Find, takes it first. The NCDEX and BSE currency forms have no Enter handling for the list at all. I'll drop the KeyDown handler and override `ProcessDialogKey` on each of the three forms. When the key is Enter and `lstContract` has focus, I press `btnGetSelectedContract` and return True. Anything else goes to the base, so Enter in the other fields still presses Find. Subclassing the ListView to override `IsInputKey` would also work, but it means swapping the control in three designers. The form-level override stays local.

There is one edge case. Before a search the button is disabled, so PerformClick does nothing, but the override still returns True and Enter in the list is swallowed rather than pressing Find. For testing, I'll send a real WM_KEYDOWN through `PreProcessMessage` so the whole key path runs. The test should check that Enter in the symbol box runs Find. It should also check that after Clear All empties the details, Enter in the list fills them again.